Collectible items in the ghost code guard against being collected twice by destroying themselves when the player touches them, even if recording the collection fails. The current try/finally wrapping is heavier than needed. Simplify the collision handling while keeping those two guarantees.

Both trigger/collision handlers check that the other object is tagged "Player", then call OnCollected inside a try block and Destroy(gameObject) in the finally. The point is that the item disappears even if the recording refuses the event and throws, so it cannot be picked up twice. The try/finally works, but it is noisy and repeated in both handlers.

Unity's Destroy does not remove the object immediately. It marks it and tears it down at the end of the frame. So if I call Destroy first and OnCollected second, an exception from OnCollected cannot skip the destruction, and the object is still intact while OnCollected runs, so it can read its own fields. That gives the same guarantee without the finally block. I update the comment in both handlers to explain that the ordering relies on this deferral. A test should check that a throwing OnCollected still leaves the item destroyed by the end of the frame, and that it counts as collected only once.